In the field-parsing branches of this console's receive handler, the checks for fields 9 to 12 are written as double-parenthesised comparisons with inline block comments labelling the field. That form is cluttered and inconsistent with the line comments used nearby. Tidy these branches for readability without changing behaviour.

Right now each branch for n equal to 9, 10, 11 and 12 is written as an extra-parenthesised comparison followed by a block comment naming the field (type, unit2, unit3, unit4). The bodies then read one byte with RxPeek(k++), convert it with sys.ConvAscToNum(num, 0, 1), and put the result into d2, d3 or d4. The unit4 value is converted and ignored. The conditions themselves are correct. The only issue is the noise of the redundant parentheses and the inline block comments, which don't match the trailing line comments already used in the bodies.

I'll drop the extra parentheses and move each label into a trailing line comment, capitalised to match the body comments (Type, Unit2, Unit3, Unit4). I'll leave the branch logic, the else-if order and the bodies untouched. No other code is affected and there are no edge cases. A test only needs to confirm that parsing fields 9 to 12 still fills d2, d3 and d4 exactly as before.